Several AudioManager helpers that look up an event by name and then act on its first live instance throw an IndexOutOfRangeException when no instance of that event exists. Examples are asking for the event instance, checking its playback state, and reading or setting its timeline position. This happens whenever gameplay code queries an event that hasn't started yet or has been released. These queries should work without an active instance. They should return sensible defaults: stopped, position zero, an empty instance. Setting the timeline position should do nothing.

Each of these methods does the same thing. It resolves the event path, gets the EventDescription from the Studio system, calls getInstanceList, and then indexes eventInstances[0] with no check. getInstanceList can return an empty array when nothing of that event is playing, and the index then throws. That affects GetEventInstance, the playback-state query, the timeline-position getter by event name, and the timeline-position setter by event name. Callers probably use these queries before deciding to start or branch an event, so "not playing" is exactly when they need an answer.

I'll guard each one with a length check and return a neutral value when the array is empty. The playback state returns PLAYBACK_STATE.STOPPED, which reads correctly to callers. The position getter returns 0. The setter skips the call, since there is nothing to move. GetEventInstance returns a default EventInstance, whose handle is empty. Callers can test that with isValid(), and I'll note it in the returns doc. I could throw a clearer exception or return a nullable, but that would push try/catch or signature changes onto every caller. Since "no instance" is a normal state, defaults fit better.

One edge case is that a default EventInstance passed to other FMOD calls will simply return an invalid-handle result. That is probably caught by ErrorCheck and is better than crashing, but callers that act on the returned instance should still be looked at. Other methods in the file that index instance lists the same way deserve a quick check too. A test should call each guarded method for an event with no instances. It should confirm there is no exception, that the results are STOPPED, 0, and an instance that fails isValid(), and that the setter is a no-op. It should also confirm the behavior is unchanged once an instance is playing.